We have no integration test that proves an invoice stays unpaid when it receives a short payment or a payment in the wrong token. We want a test that sends NEO and too little GAS to a GAS invoice's address. It should confirm that the invoice remains New, records only the GAS payment, and still shows the rest as due. The test harness cannot express this today. Its wait only ends on settlement, and its send helper only moves GAS. That matters because underpayment handling is money-critical and currently unverified.

The fixture's WaitSettled polls the invoice once a second, up to 90 times, and stops early only when status reads "Settled". SendNeoGas shells out to neoxp transfer with "GAS" hard-coded as the asset, sent from the genesis account. Both helpers suit the happy path. For a partial-payment scenario, though, the invoice is never meant to settle. A test using the current wait would burn the whole polling window, and it could only inspect whatever state happened to exist at the end. It also cannot send NEO at all.

I'll give WaitSettled an optional anyPayment flag that also ends the loop once the "payments" array is non-empty. The default is false, so existing callers keep their current behaviour. I considered writing a separate wait helper, but the loop, delay and cap are identical, so one extra condition is smaller. Likewise, SendNeoGas gets an optional asset parameter that defaults to "GAS" and is passed straight through to neoxp. Renaming it would touch every caller for little gain, though the name now undersells what it does.

The new test sends 1 NEO first and then 0.5 GAS to an invoice of 1.5 GAS. It waits with anyPayment and asserts three things: the status is still "New", there is exactly one payment with value 0.5, and the first prompt's due is 1. One edge case worries me. If the NEO transfer were wrongly recorded as a payment, the wait could return before the GAS one lands. The 0.5 value assertion would then fail, which is the failure we want to see. If nothing is ever detected, the loop still gives up after the cap, and the test fails on the status or payment checks.